When a request fails because the server rejects the session, the shared request error handler immediately forces a new login. It should not do this. It should only track whether the server is reachable and log failures, leaving session renewal to the code that owns the session.

Today `HandleErrors` does three things. It marks the server unreachable when a request got no answer and returns early. Otherwise it logs a warning with the request URL and status. Finally, if `status.Error` is `AppServer.Error.InvalidSession`, it calls `m_refresher.RefreshNow()`. That last step ties a general error hook to login. It also means every request that comes back with a rejected session can start its own refresh, so several requests in flight could probably trigger several logins in a row. I want this handler to cover reachability and logging only, so I am dropping the `InvalidSession` branch and the sentence in the summary comment that promises a new login.

Before I rely on this, I need to confirm that an invalid session is still recovered somewhere else, probably in the refresher or the session-owning service. I also need to check whether `m_refresher` is still used in this class after the change. A test should show that a request rejected with `InvalidSession` is logged and does not cause an extra login. It should also show that reachability is still updated both when there is an answer and when there is none.